References to `Order` in the post-order response message, and in the other order-handling code, are ambiguous or may bind to the wrong type. The project needs these references to point unambiguously at the game's order type. Otherwise it fails to build, or received orders get checked and cast against the wrong type during unpacking.

The response message uses a bare `Order` in four places: the `Order` property, the constructor parameter, the `typeof(Order).IsAssignableFrom(type)` check, and the `as Order` cast after `FormatterServices.GetUninitializedObject`. The same bare name appears in the post-order message, `Ticket`, `TicketRaisedEventArgs`, `IGameInterface.Trace`, `GameInterface.OnTicketRaised`, the client's order queue and the server's `PendingOrder`. Other files are also changing how `Cyrotor.Unity.Game.Empire` is imported. So probably a second `Order` is now visible in some of these scopes, and the simple name no longer resolves only to `Cyrotor.Unity.Game.Orders.Order`.

I could add a using alias per file. I would rather spell out `Cyrotor.Unity.Game.Orders.Order` at each site, so every file reads the same and no later import can shift the binding. This matters most in `Unpack`. The assignability check and the cast must name the same type. If they differed, a valid order could pass the check, the `as` could give null, and the existing null check would then quietly skip `Unpack`. Every signature must change together, from the interface to `Ticket`, so nothing is left using the bare name. A test should round-trip a concrete order subclass through this response message and check that `Order` comes back non-null, of the same type, and with its unpacked data.